The encoder reset and alarm-acknowledge handlers in the x2EncoderControls visu tools address drive parameters by bare numbers: 2897 for the reset selector, 2257 for the init command and 2882 for the channel action. Nobody reading the code can tell which parameter is meant, and if a parameter is renumbered these literals silently point at the wrong one. The handlers should refer to these parameters through the project's existing named parameter definitions, and the behaviour toward the drive should stay exactly as it is. Sibling encoder controls are getting the same cleanup.

Today the single-turn and multi-turn reset handlers map 2897 and 2257 through axis.AxisParaID. They write a selector string ("#seT+0" or "#seT+2") to sub-index 2 of the first parameter. Then they write 2 to sub-index 0 of the second to start the init, and the reset timer polls that same parameter. The alarm-acknowledge handler maps 2882 and writes 1 to its sub-index 2. These numbers appear only as literals, with comments trying to explain them. That is the whole problem: the meaning lives in the comments, not in the code.

ParameterList already names these parameters, and the neighbouring controls are switching to it, for example ParameterList.ENC_CH1_Settings in place of 2848 and MPRO_DRVCOM_SystemState in place of 200. So I'll cast ParameterList.ENC_ENP_Action, MPRO_DRVCOM_Init and ENC_CH_Action to uint and pass them into AxisParaID. I won't add new local constants, because that would duplicate a table that already exists. The cast is needed because AxisParaID takes a uint. I still need to confirm that each enum member holds exactly the value it replaces: 2897, 2257 and 2882. If any differs, the drive gets written at a different parameter, which is a behaviour change and not a refactor.

Nothing else in the handlers changes. The selector strings, sub-indices, the written values, the axis null check and the button-disable logic stay as they are. A test, or a manual check against a drive, should confirm that each action still produces the same resolved parameter IDs and the same writes as before.